DcUtility.DomainControllerExistsInDomain recognises controllers of the current domain only by short name or full name. An entry given as an IP address, such as a server list containing 127.0.0.1, never matches. Callers who list controllers by address need those entries recognised as controllers.

Today the loop over the domain's controllers compares each entry three ways: the first label of domainController.Name against a trimmed value (isDotted), a second check, and the full controller name against serverName lowercased but untrimmed. So " dc1.example.test" with a leading space would probably miss that full-name check. An address can't pass any of these, because a controller's Name is a host name. So I add a fourth check. If the trimmed entry parses with IPAddress.TryParse, I resolve the controller's name with Dns.GetHostAddresses and look for the address in the result. Keeping it a separate branch means name matching is untouched and DNS is consulted only for address-shaped input.

I also trim serverName consistently in the first-label and full-name comparisons. The test should show that "server9; 127.0.0.1" now matches, that names still match with padding and with either separator, and that unknown names still return false. Two things still need a look. First, whether resolving the controller name can throw and should be guarded. Second, whether the test environment really resolves the controller to loopback.